If the first synchronization pass runs while the drive is disconnected, it reads nothing from the device, yet it still counts as the first pass. Anything that is read only on the first pass, such as the History value, is then never loaded once the drive connects. The first-pass behaviour should happen on the first pass made with the device connected.

Today Synchronize runs BeforeUpdate, UpdateStates, the state computation managers and AfterSynchronize, then the multi-configuration, channel activation and monitoring I/O uploads. After that it unconditionally sets IsFirstSynchronization to false. Any subclass or manager that reads one-time data while IsFirstSynchronization is true therefore gets a single chance. If that chance comes while disconnected, the read does nothing and the flag is already cleared. The fix is to clear the flag only when StateIsConnected.AsBoolean() is true at the end of the pass. I prefer this to resetting the flag on a reconnect event because it keeps the logic inside Synchronize and needs no extra hook. Disconnected passes leave the flag alone, and the first connected pass consumes it. I also update the XML docs for the property and for Synchronize.

A test should disconnect the drive, sync, reconnect, set DP1 to 1, sync again, and check that History/DP1 reads "1".